The RunItemBase code is full of redundant casts, pointless local aliases and no-op expressions, such as an `as IDictionary<string, object>` cast on `ToDictionary()` results when building rows to merge. These add noise and hide intent. Simplify them without changing any behaviour.

The row-merging code builds each new `DynamicModel` from `firstModel.ToDictionary()` and casts the result with `as IDictionary<string, object>`. If `ToDictionary()` already returns a type the `DynamicModel` constructor accepts as a dictionary, the cast does nothing. It only adds noise, and an `as` cast could quietly yield null if the types ever drifted. I'll drop the cast in both branches, the multi-row sum and the single-row copy. I still need to check the return type of `ToDictionary()` and the constructor overloads, so that overload resolution still picks the same constructor.

The other RunItemBase files get the same cleanup. The `lxList`/`lxProp` aliases go, the `(int)` cast on `CurArrayLength` goes, `.ToString()` comes off `name.Value`, the `? true : false` ternary goes, a `string.Format` with no placeholder becomes a plain string, and the base class name is shortened. Three of these depend on a type I should confirm first: that `CurArrayLength` is already an int, that `name.Value` is already a string, and that a `using` for the library's namespace exists. For tests, the merged output should stay identical: the summed `column_d` values and the copied single rows.